When a user logged in with one of the generate modes (Generate3D or GenerateVR) taps the new-viewer button on the players page, the app opens the standard new-player page. The generate modes need their own premium new-viewer page instead. It should show its welcome wallpaper and ask the web page for the model to add.

Today, ViewGlobal's handling of GlobalPageView.NewPlayer always lazily instantiates _NewPlayerPagePrefab as a NewPlayerPageViewGlobal under _canvasTransform, whatever the user mode. The simplest fix is a branch at the top of that case. When AbstractControler.Mode is Generate3D or GenerateVR, it instantiates a separate prefab once, holding a NewAssemblyPageViewGeneratePremium, puts it at sibling index 0, toggles its active state with show, and breaks out early. That way the standard page is never created in those modes. I keep this as a separate field and prefab rather than swapping the generic one, so that the other modes keep using their page unchanged. The new prefab field also needs an entry in the host's prefab-to-component table, so the test host can build it.

The test should log in with UserMode.Generate3D and click the new-player button. It should then check three things. First, the view reports NewPlayer, the premium page is active, and the players page is hidden. Second, _newPlayerPageView stays null. Third, the wallpaper RawImage behind _welcomePageWallpaperGO eventually gets a texture, and an external call to UnityAskForAddNewMedia is recorded.